When a document is handled, the add-in looks for that document's task pane so it can update it. The lookup never finds the pane, so the pane is not refreshed for SharePoint or other configurations. The document's own main task pane should be found and updated.

The current code searches Globals.ThisAddIn.CustomTaskPanes for a pane whose Control is a CptMainUserControl and whose Window matches Document.ActiveWindow. It checks the result against CptMainUserControl again. Then it casts the control with `as WfWpfMainUserControl` and uses that as LobjCptMainUserControl. The type being looked for and the type being used do not match. The panes probably host WfWpfMainUserControl now, so the predicate matches nothing and the branch is skipped. Even if a CptMainUserControl pane did turn up, the cast would give null.

The fix is to make the FirstOrDefault predicate and the guard test for WfWpfMainUserControl, the same type the cast already expects. That keeps the null check, the window match and the IsSharePoint branch the same. I am not adding a fallback to the old type. I still need to check whether anything else in the project still creates CptMainUserControl panes. A test should open a document with the WPF pane attached and assert that the pane for that window is found and updated. It should also confirm that no pane is picked up when the window differs.